When a character gains enough experience to pass more than one level threshold at once, it goes up only one level. The extra experience carries over as a value above the new level's requirement. Large experience gains should apply every level-up they have earned. Leveling should stop cleanly at the top of the experience table.

Right now the experience-gain method adds addExp to CurrentExp and, if the total reaches MaxExp, raises Level once and subtracts MaxExp. MaxExp is never refreshed for the new level, so any leftover over the next threshold stays in CurrentExp. It is also judged later against a stale requirement. A big reward therefore gives one level and leaves CurrentExp in an inconsistent state.

I'll turn the single check into a loop. Each pass raises Level, updates the CharLv label, subtracts the current MaxExp, and then looks up the next level's requirement in Character_ExpData by matching lv to Level. If that lookup finds an entry, MaxExp takes its exp value. The loop needs guards: MaxExp must be above zero so a zero or unset requirement can't spin forever, and Level must stay below Character_ExpData.Count so it stops at the table's top. If the lookup returns null, MaxExp is left as it was, so the loop may end on the count bound instead. The inventory sync loop runs after this, so it probably saves the final level and experience. That needs a look to confirm. A test should grant enough experience for two or more levels and check the final Level, the leftover CurrentExp, and MaxExp. It should also cover a grant at the last level in the table.